In TikTokShopManager, several field and local names describe something other than what they hold. `_ordersGate` is inconsistent with the other semaphores. `_orderedStatuses` actually lists the product statuses whose inventory gets synced. The comment wrongly says authorization runs one at a time. Rename these so readers aren't misled, with no change in behaviour.

The partial class keeps five static SemaphoreSlim fields that each allow one run at a time. Three follow the `_xxxSemaphore` pattern. The order-import one is called `_ordersGate`. ImportOrdersAsync waits on it with either ManualRunWait or zero and releases it in finally. `_orderedStatuses` is only read in the price and quantity sync loop, where it decides whether a row's inventory is sent, so the name points readers at orders for no reason. The comment above the semaphores also lists authorization, but no semaphore here guards it. I am renaming these to `_orderImportSemaphore` and `_inventorySyncStatuses`, and fixing the comment.

Every use must be updated in the same pass. The build will catch any I miss, but the order-import file probably has the acquire and the release in different places. While in that loop, I'm replacing the literal "ACTIVATE" in the price check with TikTokShopDefaults.ProductStatusActive, the constant the status array already uses. This is only safe if that constant equals "ACTIVATE", so I'll confirm its value first. Tests should show the busy result and the skipped statuses behave exactly as before.